The upload worker's state fields carry misleading names. The flag that marks it as running is called isBusy, and its timestamp is stored in deviceStatusText. Shutdown code and readers cannot tell what each field tracks. They should be named for their purpose, with behaviour unchanged.

UploadLoop returns early when ResourceStrings.IsDisabled(300) is true, before it sets its running flag. Otherwise it sets the flag to true, and it clears the flag again after the final Log call, which every exit path reaches. Each cycle also resets hasAlarm and writes the current time, formatted through StringTable.Lookup(114392), into a string field. The names isBusy and deviceStatusText say nothing of this. The form has many similarly vague flags, such as isBusy2, hasActiveFilter and errorShown, and the shutdown wait loop polls several of them. Anyone reading that loop cannot tell which worker each flag belongs to.

I am renaming the fields to isUploading and lastUploadTime rather than adding comments, because the names are read at the field declarations and in the closing wait loop, far from this method. This is purely a rename. The early-return path must still leave the flag unset, and the clear at the end must stay on every path. Every other reference to these fields, including the declarations and the closing wait condition, must change with it. Whatever displays the upload timestamp also needs a look. The build is the real check, since nothing at runtime should differ.